When a device login fails partway through, the connection it already opened is never closed. A serial port or session can stay held, so retrying the same device keeps failing until the application restarts. This affects both the login from the connection dialog and the login for a saved device. The COM path also passes the port name where the connection type belongs, so serial logins get the wrong configuration. A failed login should release whatever it opened, COM logins should be set up as COM, and the quick-collection run should not share Python runtime state between calls.

Both login methods declare `deviceCommuniaction` inside their `try` blocks. By the time control reaches any of the three `catch` clauses (`EvleliaDeviceConnException`, `EvleliaException`, `Exception`), that reference is out of scope. The handlers log, set the link state for a `Device`, and return null. Anything the communication object already opened stays open. For a COM port that means the port is still claimed when the user tries again.

The fix is to declare `deviceCommuniaction` before the `try` and initialise it to null, so every catch can see it. Each catch then calls a small private static helper that does a guarded logout. I prefer one helper to a `finally` block. On success the method hands the live connection back to the caller, so a `finally` would need extra state to tell success from failure. Three identical helper calls make the intent plain.

The helper has to cope with two situations. The exception may come before the object exists, so it skips a null reference. Or it may come after a half-finished connect, when `Logout` itself could throw. I wrap the call in its own try/catch and log that secondary failure at debug level through `Lgr.Debug`. That way the original error stays the one reported at error level, and the method still returns null as it does today. In `LoginDevice`, the link state and description should still be set exactly as they are now, just after the cleanup attempt.

In the view-model login, the `"com"` case assigns `connType` from `vm.ComVm.Port.ToLower()`, the same value as `portPara`. The port name then reaches `SetLoginDeviceConfig` as both arguments. The other cases probably pass a fixed type string. I want to check how `SetLoginDeviceConfig` and the code behind it compare the type before settling on the literal. My intent is for `connType` to be `"com"`, matching the lowercase key the `switch` already uses, while `portPara` keeps carrying the actual port.

Separately, `pythonRuntime` is an instance field that only gets assigned inside the quick-collection method when `deviceCommunication` is non-null. Keeping it on the object means a second collection on the same service instance replaces the runtime an earlier one is still using. Making it a local of type `InitRuntime` inside that block scopes it to one run and removes the field. Dropping the field lets the compiler flag any other member that still reads it, which I need to resolve if it appears. I also want to check whether `InitRuntime` needs explicit disposal once the local goes out of scope.

Tests should pin down several behaviours. A login that throws after the communication object is created calls `Logout` exactly once and still returns null. A login that throws before creation does not fail on cleanup. A `Logout` that throws does not escape, and for `LoginDevice` it does not stop the device being marked with link state 2 and the failure message. For the COM path, the configuration should receive the port name and the type `"com"` as separate values. A successful login must not be logged out.